Tapping a hero card in the deck shown in the profile popup should do nothing. Some deck views set no card-press handler, and today a tap on their cards still goes through to the missing handler instead of being quietly ignored.

In UserDeck, the card-press handler has two branches. When a collection hero is waiting to go in (`_selecting`) and the tapped place is above 0, it hides the selection and calls onDeckCardSelected. Otherwise, whenever not selecting, it calls onCardPressed unconditionally. The Deck tab sets onCardPressed so its cards show their options. The profile popup's userDeck probably leaves it unset, so a tap there invokes a null delegate. The fix is to guard that call with a null check. A tap in the profile deck then falls through both branches and does nothing.

I could have the profile popup hand in an empty delegate instead. But treating onCardPressed as optional keeps every caller from having to remember to set it. The class summary should say a tap goes to onCardPressed only where one is set. The selecting path and the leader place are unchanged.

A test should open the profile from the main menu's BattlePanel and press a non-leader deck card. It should then assert that the card's optionsPanel stays inactive.